In ChangePartnerStoryEventStage, the slot click handler keeps the slot's prior selection state in a local variable named `ooo`. The name says nothing about what it holds. I want it named for its meaning so the toggle logic reads clearly, with no change in behavior.

The handler reads main_selected.activeSelf into `ooo` before doing anything else. If that flag is false, it gets the active ChangePartnerStoryEventStage, sets _ReplaceIndex to this slot's Index, and clears the main_selected mark on the other slots. In every case it then sets main_selected to the negation of the flag. The comment above the block already describes this: selecting an unselected slot records its index and clears the other marks, while clicking a selected slot only unmarks it. The variable is the slot's state before the click, so I'm renaming it `wasSelected`. That makes the branch read as "if it wasn't selected" and the final SetActive call as flipping the old state.

I'm keeping a local instead of calling main_selected.activeSelf again at the end on purpose. By that point the loop may already have changed other slots, and reading the flag again invites mistakes if this slot ever gets touched in between. The captured value is correct, and only its name is bad. This is a pure rename, so the control flow, the _ReplaceIndex handling, and the loop over _Slots all stay the same. Nothing outside this method refers to the local. Any existing test of slot selection should still pass: a first click marks the slot and sets _ReplaceIndex, and a second click unmarks it without resetting the index.